In the Word export wizard's tree-selection page, the second selection list on the export project gets a copy of the first selection list, so the export never uses what was picked for that second list. Also, checking or unchecking a node in the tree leaves its children unchanged. Users expect the children to follow the parent's check state, so they do not have to tick each child by hand.

Right now, the validation method checks ClientProjectTaskcattreeView.GetSelectedids1(). If it is not null, it assigns GetSelectedids1() to both WordExportProject.idlist1 and idlist2. That is a copy-paste slip. The export passes idlist1 and idlist2 to ExportTasks as separate arguments, so idlist2 has to come from GetSelectedids2(). The null check can stay on the first list. I should probably still look at whether GetSelectedids2() can return null when the first list is non-null, and how the export handles that case.

For the cascade, I'm adding a nodeCheckBox_Changed handler that takes e.Path.LastNode as a TreeNode and sets each direct child's Checked to the node's own state. Setting Child.Checked raises the event again. I guard against that with an IgnoreNodeCheckboxChanged flag, which is set while the loop runs, and re-entrant calls return at once. Because of the flag, only direct children change, not grandchildren. The flag needs to exist as a field, and the handler needs to be wired to the tree's checkbox event. A test should confirm that idlist2 equals the second selection, and that toggling a parent sets every direct child to the same state.